When the wizard control is docked or resized inside a form, its Back, Next, Finish and Cancel buttons do not stay where they belong near the right edge of the button bar. They should keep their spacing from the right edge at any docked size, so the wizard looks right in a host form.

In InitializeComponent the button panel gets its Height of 40 only after the buttons are placed, and the control's Size of 440×300 is set only at the very end. Until then both are at their default sizes. The buttons are probably anchored to the right, so their distance to the right edge is recorded against the wrong width. When the control is then sized or docked, for example filling a 460×260 client area, that wrong gap is kept and the buttons end up in the wrong place. I could reposition the buttons in a Resize handler, but the root cause is ordering. Setting the control to 440×300 and pnlButtons to 440×40 right after SuspendLayout, before any layout values are applied, fixes it with the least change. The panel's height stays 40, and DockStyle.Bottom still controls its width afterwards.

I should check whether other controls in the library set Size last in the same way. A test should host a docked WizardControl in a form, resize the form, and assert that btnCancel's right-edge gap matches the designed gap and stays the same across sizes.